The cutscene slice-and-dice pipeline breaks when any input or output path contains spaces, such as a project checked out under a folder with a space in its name, or a shot or scene directory that includes one. The external tools it launches (anim and clip concatenation, cut-file rebuild, cut-file concatenation, and the Ruby MotionBuilder cutscene build script) receive split-up paths, fail, and the whole build returns false. Every path handed to these tools should arrive intact however it is named, so artists do not have to rename folders to get a cutscene built.

Every external tool call in this class builds one command-line string with String.Format and passes it to RunProcess together with an executable path. The path values go in bare: -anims={0}, -out={1}, -clips={0}, -cutFile={0}, -outputDir={3}, --inputDir={1}, -cutlistFile={0} and so on. The string is then, probably, handed to the process as a single argument line. A Windows command line is split on whitespace unless the text is inside double quotes, so a value like C:\My Project\cuts\shot_01 ends up as several tokens. The tool reads a truncated path or an unknown switch, exits non-zero, and RunProcess's result makes the method return false.

The fix that fits the current code is to wrap each path-bearing value in double quotes inside the format strings. In the verbatim strings (@"...") that means writing "" for a literal quote. In the plain strings, cargument and argument3, it means \". I'll keep the format approach and not switch to ProcessStartInfo.ArgumentList or a separate escaping helper. That keeps the change local to the format strings, with no need to touch RunProcess or how it builds its ProcessStartInfo.

Some values are comma-joined lists: -anims and -clips take String.Join(",", ...) of several files. I quote the whole joined list as one token and do not quote each file. The tools then see the same comma-separated value they parse today, just with spaces kept. The clip-slicing call is awkward. Its -out value and the trailing part of -clipanimation are built from a path with ";{index}" appended. Both uses of {1} need quotes, so the -clipanimation value becomes {2},{3},,"{1}". The range numbers stay unquoted. Whether the clip tool accepts a quoted piece in the middle of that comma-separated value depends on how the tool parses its command line. The quotes are removed before the tool sees its argv, so I expect it to work, but I should check it against the tool.

Non-path values stay as they are: -cutscene, -shot, --sceneName, -overlap=0, and the flags. Scene and shot names could in principle hold spaces too, but they look like identifiers. Quoting them is a separate decision, so I'm leaving them. For the Ruby call, I quote --inputDir. The script path itself, built from RS_TOOLSROOT as its first token, stays unquoted. If the tools root had a space, that part would still break. The executable path passed to RunProcess is a separate parameter and probably handled apart from the arguments. The existing comment about RS_TOOLSROOT having to be set still applies.

One edge case: a path ending in a backslash right before the closing quote would escape the quote under the usual Windows argument-parsing rules. The paths here come from Path.Combine with file or directory names, and tempFile, outputDir and audio are passed in. They probably do not end in a separator, but outputDir and audio are worth a look where they are supplied. Since RunProcess is shared, I should also check any other call sites in the class outside these methods for the same bare-path pattern.

A test should run the pipeline, or at least build the argument strings, with an output directory and input files under a folder with a space in the name. It should confirm that each tool gets the full path as one argument and that each step returns zero. A second case with space-free paths should confirm the quoting does not change behaviour that works today, especially the multi-file -anims/-clips lists and the ";index" suffix on the clip output.